In the database upgrade step that creates the VaultConnections table, the local variables holding the CREATE command are named after "credentials" in all three database branches (SQL Server, MySQL, Oracle). In the SQL Server branch a comment has to warn readers that the name does not match what the variable holds. The names should instead describe the VaultConnections table, so the code is clear without that warning comment. This is a readability cleanup only. The commands that get built and run must stay exactly the same.

In this upgrade step each branch builds a fresh command object. For SQL Server and MySQL it fetches the creation scripts from GetTableCreationCommands_SQL, and for Oracle from GetTableCreationCommands_Oracle. It takes the "VaultConnections" entry and stores it in a local named sqlCreateCredentialsCommand, mysqlCreateCredentialsCommand or oracleCreateCredentialsCommand. The MySQL branch also passes the text through ConvertToMYSQLSyntax. Each branch then adds the command to Commands, followed by the ALTER TABLE statements that add the view and edit VaultConnections permission columns to systempermissions. The "Credentials" names don't match anything the code does, and the comment in the SQL branch exists only to explain that mismatch. That is a sign the name should be fixed rather than documented.

I'll rename the three locals to sqlCreateVaultConnectionCommand, mysqlCreateVaultConnectionCommand and oracleCreateVaultConnectionCommand, and drop the now-pointless comment. I'll keep a prefix per branch instead of using one shared name. The branches probably sit in separate switch cases that share one scope, where a single name declared in more than one case would conflict. Keeping the prefixes also matches the sqlTableCommands, mysqlTableCommands and oracleTableCommands dictionaries next to them. I'm leaving the Oracle comment about the shortened "...Permiss" column names alone, because it describes a real difference between the stores.

Behaviour must not change. The dictionary keys, the MySQL syntax conversion, the order in which things are added to Commands, and every ALTER TABLE string stay as they are. The SQL branch still sets up a SqlCommand, the MySQL branch a Devart MySqlCommand, and the Oracle branch an OracleCommand. Since these are method-local variables, nothing outside the method can refer to them. I still want a quick search for the old names in case a later part of this method reuses one.

No new tests are needed. Any existing upgrade test should still see the same command list for each provider: the VaultConnections create statement first, then the permission-column alters. The build is enough to confirm the renames are consistent within each branch.